The results tab's module class has the same name as its namespace, so qualified references such as ResultsModule.Resource or ResultsModule.ViewModel can resolve to the class instead of the namespace. The module should get a distinct name so the project builds cleanly.

Today the IModule implementation inside namespace ResultsModule is itself called ResultsModule, and so is its constructor, which takes an IRegionManager and an IUnityContainer. Inside that namespace, and wherever both are in scope, the simple name ResultsModule means the type, not the namespace. Any dotted name starting with it, such as ResultsModule.Resource.ResultsModuleStrings or ResultsModule.Commands, then becomes a lookup of a nested member on the class. That lookup fails or is confusing. I'd rather remove the clash at its source than keep working around it with aliases or global:: prefixes in every file.

I'll rename the class and its constructor to ResultsModuleLoader. The body stays as it is, including the deliberate choice not to null-check the container. Anything that registers the module by type or by type-name string, such as a bootstrapper, module catalog or config entry, probably refers to the old name and still needs a look. A test should confirm that the module still resolves through the catalog and that Initialize still places the results view in its region.